The report code picks the regulation caption by comparing DaldadexStatic.QD against the bare numbers 48 and 15. These magic numbers are repeated across many report classes, so a typo or a new regime value can slip through without notice. Each check should read against named values for the two accounting regimes, and the printed captions and blank cases should stay exactly as they are today.

Today every report that fills the "QuyetDinh" field, and in some reports "MauSo", does `if (DaldadexStatic.QD == 48) … else if (DaldadexStatic.QD == 15)`. Any other value leaves the field unset, or in one place sets it to an empty string. The literals carry meaning only through the caption text next to them. Because the same pair is copied into many report classes, it is easy for one to drift. I want QD compared against named members, QD.QD_48 and QD.QD_15, so the regime is explicit and the compiler checks the name.

In this file I only swap the two comparisons in each of the two blocks. The caption strings and the fall-through behaviour stay untouched. The surrounding SetValue calls also stay the same. This relies on DaldadexStatic.QD being typed, or at least comparable, as the QD type. That declaration and any code that assigns QD from settings still need a look. Those assignments probably also need to change, along with every other report using the literals. A quick test should pin down that QD_48 and QD_15 produce the same captions as before, and that any other value still leaves QuyetDinh blank.